The session cookie's name, "SessionId", is written as a bare string in several places in the web controllers: reading it in the JSON API base and the page controller, setting it at login, and expiring it at signout. These must stay in step, and a rename or typo in any one would quietly break sign-in. The cookie's name and the way it is read should be defined once and shared by all of them.

Today JsonApiController.SessionId pulls Request.Cookies["SessionId"] and returns its Value, or null when the cookie is absent. The page controller has its own private SessionId property with exactly the same body. The same literal appears again where login adds the cookie and where Signout overwrites it with an empty, already-expired one. So four sites depend on one spelling, and two of them repeat the null check.

I'll put a small internal static class next to JsonApiController that holds the name as a constant and has a Read method taking HttpRequestBase. Making it a static helper rather than a protected member of the base class lets the page controller use it even though it does not inherit from JsonApiController. Both SessionId properties then call Read, and the login and signout cookies take the constant. The "username" cookie stays as it is. Behaviour must not change: a missing cookie still gives null and a present one gives its value, so a test can pin both cases and check that login writes the cookie under the same name Read looks for.